The HUD setup looks up the "slowmotionFG" child with the deprecated, name-based `Transform.FindChild` right after creating that object. That call is obsolete and produces warnings. The slow-motion foreground mapping should still point at the same object, without a name lookup or the deprecated API.

For each pair of control mode and acceleration mode, the HUD builder creates a root object. It then creates a "slowmotionFG" child on it and adds an Image, throwing away the returned GameObject. When it fills in the ControlModeMapping, it gets that object back through `root.transform.FindChild("slowmotionFG").gameObject`. `FindChild` is the obsolete form of `Find`. The lookup is also pointless, since the object was created two lines earlier. It could also silently pick up a different child if another one with the same name existed.

I could just switch to `Transform.Find`, but that keeps a string lookup that could fail. Instead I'll keep the result of `Child(...)` in a local `fg`, add the Image to it, and assign `fg` straight to `slowMotionFGGO`. The order in which children are created stays the same: slowmotionFG first, then gas, brake, slowmotionBG and slowmotionButton. The object hierarchy therefore shouldn't change. A test should check that each mapping's `slowMotionFGGO` is the child named "slowmotionFG" under its `rootGO` and has an Image component.